The managed wrapper gives callers no control over the camera. An application using this library cannot choose which model axis counts as up, cannot read or change the camera's field of view, and cannot step the camera forward, sideways or up and down under its own control, for example from keyboard or on-screen navigation buttons. I'd like these camera controls added to the managed API alongside the existing viewer helpers. Calls made before a viewer exists should be quietly ignored and should not crash the application.

These static helpers take a managed Viewer and reach the native scene through viewer.GetView(). The existing methods in this class, such as the model-rotate helper, already follow that pattern. Nothing here touches the camera, though: there is no way to set the up axis or the field of view, and no way to translate the camera. The native touch handler probably already has these operations, since the companion wrappers for dragger and view mode reach it through M3D.View.View_GetTouchHandler. So the need is only a managed surface over it.

I'm keeping each method a thin static wrapper that guards on a null viewer, the same as SetLookRoundMode and the dragger setters, rather than adding instance methods on Viewer. Setters return silently on null. GetCameraFov returns 0f on null so callers get a defined value. For movement I could expose one method that takes a direction code. Instead I'm adding MoveStraight, MoveSideways and MoveUpAndDown, which pass 0, 1 and 2 to TouchHandler_Move. That way callers never handle the raw index. Speed carries direction by sign, so a negative value moves backward. The up direction stays a plain int because no enum for it exists yet.

I still need to confirm the native touch handler exposes TouchHandler_SetUpDirection, TouchHandler_SetCameraFov, TouchHandler_GetCameraFov and TouchHandler_Move with these signatures. I also need to check what the axis values 0, 1 and 2 mean on the native side. Tests should pin down that every method accepts a null viewer without throwing and that GetCameraFov then returns 0. They should also check that a fov set through SetCameraFov reads back through GetCameraFov, and that each move helper shifts the camera along a different axis, with the sign of speed flipping the direction.